Burst-fire guns only behave correctly when whoever builds them remembers to set the current burst count to -1 by hand. A burst gun built with the obvious settings alone starts in the wrong state. Any burst configuration should start idle by default, so that setups like the test scene need no special knowledge.

Today the test scene's BurstGun sets CurrentBurstFireCount = -1 explicitly next to enabled, burstLength and burstDelayBetweenBullets. That is because BurstFire declares the field as a plain int, so a fresh instance gets 0. The weapon logic probably reads -1 as "no burst in progress" and 0 as a burst already underway. Every site that creates a BurstFire has to know this, and inspector-created instances are exposed to the same trap through serialization.

I'm moving the -1 into BurstFire as a field initializer and dropping the manual assignment from the scene, so it only sets real configuration. I'm not resetting the value inside the burst weapon script, because the default belongs with the type. Other places that build BurstFire, or serialized assets holding 0, still need a check. A test should pin down that a default-constructed BurstFire fires a full burst of burstLength on the first trigger.